The invoice header and invoice line entities carry string-length annotations on date and numeric properties: TRANDATE, DESPDATE and DUE_DATE on the header, LINENUMB on the line. The annotations mislead readers and add noise. Saving a header with its line should keep working, with each property mapped by its CLR type.

On the header entity, TRANDATE (a non-nullable DateTime) and the nullable DateTime properties DESPDATE and DUE_DATE each carry StringLength(8). The comment on TRANDATE already admits this has no effect, because the column is mapped by its CLR type. The line entity's LINENUMB is a short with StringLength(4), and it has a similar remark. These attributes probably date from a time when the columns were eight-character date strings. TRANDATE on the line entity and DATETEXT/INVCDATE on the header are still strings. Keeping the attributes only suggests a length check that does not apply.

I will drop the attributes and trim the summaries so they describe only the CLR-type mapping. The rest of the summaries and the Logging attributes stay. Rewriting the comments to justify the attributes instead would keep the confusion. I should still check whether anything reads StringLength metadata by reflection, for example Logging or validation code.

A test should add a header and a line in one context and expect SaveChanges to return 2. It should check that an INSERT goes to both _InvoiceHeader and InvoiceDetails, and that the line's insert carries LINENUMB as the numeric value (short)1.